In the session coordinator's health-observation code, two local variables have names that clash with C# conventions and make the logic harder to follow. One is written in snake_case. The other is a terse, cryptic abbreviation for the set of streams that actually report metrics. The transport health expression reads those streams many times, so the vague name makes the connected, format and backpressure rules hard to check. I want both renamed to descriptive camelCase names that say what they hold. Behaviour must stay exactly the same.

The method builds per-route output diagnostics and then an AudioTransportHealthObservation. In the route loop, the entry from `group.Outputs` for the route's Id is taken into a local named `route_output`. That snake_case name stands out among camelCase locals like `nativeTiming` and `snapshot`. Its uses are the native render timing and the `Scheduling` value passed into the diagnostic record. Later, `istream` holds the non-null `Metrics` objects pulled out of `streamMetrics`. The name is unclear: it doesn't say these are only the streams that have live metrics, as opposed to the full list.

That distinction matters here. Several health conditions compare the length of the filtered array with `streamMetrics.Count`. Transport counts as connected only when every entry has metrics and all of them report `Send.Connected`. The packet-interval check also requires a non-empty filtered set. Dropped packets, by contrast, are summed over the whole `streamMetrics` list. A reader has to keep the two collections apart, and a name like `istream` doesn't help.

I'll rename `route_output` to `routeOutput` and `istream` to `liveStreamMetrics`. I considered splitting the long constructor call into named intermediate booleans, such as a "connected" flag and a "format valid" flag. That would change more text and risk moving evaluation around. A plain rename keeps the expression shape identical, which makes the change easy to verify. The existing comment above the constructor already explains the rules, so better names are enough for now.

Every occurrence must be replaced, and nothing should read differently. `istream` is also used in the `intervals` and `ages` projections, in the max pending audio duration, in the null-when-any-format-unknown check, and in the three `Any` flags for backpressure, stalled receive and slow receive. `route_output` appears three times: once where it is declared and twice where it is used. The `?.` null-conditionals stay. The `TryGetValue` out-variable remains implicitly typed. The comparisons keep their exact form: `Length == streamMetrics.Count`, `Length != 0`, `Length == 0 ?` with a zero TimeSpan or null, and the 100 ms packet duration test. The new names must not shadow anything else in scope. I should probably search the method for an existing `routeOutput` or `liveStreamMetrics` first.

The edge cases stay as they are. With no streams reporting, pending audio is zero, the jitter and age maxima are null, and the format verdict is null. If one group lacks a worker, the lengths differ, so connected and interval-window are false even if the live ones look fine. I only need to confirm these still read the same afterward.

No other files need edits for this. These are locals, and nothing outside the method can refer to them. The existing tests on transport health and output diagnostics should pass unchanged. If coverage is thin, a test worth pinning down would feed a mix of streams with and without metrics. It should then assert that connected is false, that dropped packets count every stream, and that the format flag is null when any live stream's format is unknown. That would guard against a later refactor confusing the filtered set with the full list.